Cancelling the save-file dialog in the new oversizes editor (menu "Nové nadměrky") should leave the editor open with the entered values, so the user can press Save again. The test should prove that a second save attempt writes the file.

The test currently queues the target file before opening the editor from mnuNoveNadmerky. The delegate enters an invalid oversize, then valid values, and then clicks btnUlozit. The only check after the menu call is that the "Chybný formát číselného údaje 'nadměrek'" message appears. Because the file is queued up front, the first save always succeeds. Nothing covers the user cancelling the file dialog, which is where entered data is most likely to be lost.

I will stop queuing the file in advance, so the first btnUlozit meets an empty o.Soubory. I take that to mean a cancelled dialog, though how the test helper treats an empty queue still needs a look. I will add a delegate step at krok 3 that queues the file and clicks btnUlozit again on the same editor, relying on it still holding its values. After the menu call, the test should assert that the file exists. The later reload check then confirms the saved values survived the cancelled first attempt.